A blank line in the category language file (lang/EN_gods.lng) should not break startup. The program should report one error for the category load, then keep going so the files read after it still load. Today a malformed or empty category file probably leaves the application half-initialised.

The category loader is the sub that error messages name __main_nacitaj_kateg. When it hits a line it cannot parse, such as an empty one between "B;Bakery" and "C;Clothes", it raises an error. The user sees that error, but the whole startup probably stops with it, so the later file reads and form setup never happen. An empty category file likely fails the same way. The cleaner fix is to contain the failure to the category step: report it once, stop reading categories at that point, and let the rest of initialisation run. I prefer that to making the parser skip blank lines silently, because a damaged language file should still be visible to the user. It also matches how the other loaders already report errors.

The test for this sits next to the existing language and ini round-trip check. It writes a category file with a blank line in the middle and starts the program. It asserts there is exactly one message and that it starts with "An error occurred on sub __main_nacitaj_kateg". It then clears the messages so the harness does not count them later. Related tests cover the knock-on effects: with an empty category file every form still opens and a category can be added. Day-only searches and an SMS contact with no number are tested too. I still need to check that each of these paths copes with an empty category list.